Opening the shop or the settings leaves the game behind the panel at full brightness, so the panel doesn't stand out. Opening either one should dim the game with the existing dark mask; closing it should fade the mask away. The mask must sit behind the panel, not over it. Separately, in each settings group (Sea, Shadow, Resolution and the rest), tapping the option that is already selected turns it off and leaves the group with nothing chosen. Tapping the selected option should leave it selected, as a radio group would.

The UI is built in order as children of `ui`, and later siblings draw on top of earlier ones. `maskPanel` is already set up: a full-screen image with a transparent `HideColor` and a 0.6-alpha black `ShowColor`. But it is created late, next to the reset and scene-move panels, which is after the shop's `ItemPanel` and the `SettingPanel`. Nothing in the Shop, ShopClose, Setting or SettingClose callbacks ever calls `maskPanel.Show`, so the game is never dimmed. If I only added those calls, the mask would cover the panels it is meant to frame, because of where it is created.

So I'll move the mask's creation up to just before the Shop button and the two panels. That puts it behind both panels in draw order. It still comes before the reset panel and `SceneMask`, so those keep drawing over it. Each open callback will call `maskPanel.Show(true)` next to its panel's `Show(true)`, and each close button will call `Show(false)` on both. I'd rather do this than push the mask to the front at runtime with `SetSiblingIndex` or similar. The build order is how this file expresses layering, and a fixed place is easier to reason about and test. The shop and settings share one mask. Their buttons both sit on `ui`, so in principle both panels could be opened at once, and closing one would hide the mask. That case still needs a look, but the intended flow is one panel at a time.

The toggle problem is in `SettingGroup`. The listener returns at once when `on` is false, so a tap on the selected toggle just switches it off, and nothing in the group is on. I'll handle the off case this way: if no toggle in `toggles` is on, turn this one back on with `SetIsOnWithoutNotify(true)` and return. The no-notify call matters because a plain `isOn = true` would run the listener again, and that would call `group.ValueChanged` for a value that never changed. The normal switch still works. When another toggle is turned on, its listener sets `other.isOn = false` on the previous one, and that fires this same off path. By then the new toggle already reports `isOn`, so `Exists` finds it and the old one stays off. I'm not using a Unity `ToggleGroup` with `allowSwitchOff` off, because the group already wires its own exclusivity and calls `ValueChanged`. Adding a second mechanism could fight the first. I'll extend the summary comment to say a tap can't turn off the one that is on.

Nothing else in this file needs to move. The reset and death panels keep their own fade setup.

For tests, the existing "click Resolution.Full" style run should also click `Sea.High` twice and assert that `Sea.High` ends up on and `Sea.Low` off. The existing check that `WaterPro` is present should still hold. The mask test should use the real buttons rather than calling `MaskPanel.Show` directly. For each of Shop and Setting, after opening, the test should check three things:
- the `MaskPanel` image appears in the screen output with full-screen size;
- it is listed before the panel's image;
- its colour reaches `ShowColor`.

After the close button, its alpha should be partway through the fade at 0.1 seconds. After another second it should no longer be drawn.